The ProdView test class is doing two jobs. It holds the csfProdView tests, but it also has a csfGadiMain start-up test that checks the shopping page loads into the main panel. That test has nothing to do with the product view and belongs with the other csfGadiMain tests. The class also reads private button fields through long inline reflection calls, which makes the tests hard to scan. The class should cover only the product view, its summary should say so, and its field access should read as plainly as the other test classes.

Right now ProdViewTests has three kinds of test. There are the csfProdView start-up and button tests, there are the torviTro_ProdView page-building checks for 7301 and 7399, and there is StartOpensGadiMainWithTheShoppingPageInItsPanel. That last one opens csfGadiMain through Program.GetForm. It pulls pnlGadiMain by reflection, asserts the panel holds a single control, and checks that the control's Address property is the shopping URL. The class summary still mentions csfGadiMain. The button test reaches btnProdView새로고침 and btnProdView창닫기 with the full GetType().GetField(…, NonPublic | Instance).GetValue cast each time.

I'm moving the GadiMain test out of this class, and the summary sentence that mentions it goes too. The test itself should live with the other csfGadiMain tests, probably in a class of its own, and I still need to check where that is and carry it over so the coverage isn't lost. Once it's gone, nothing here uses System.Linq, since the Cast<Control>() was the only use, so that using goes. For the button lookups I'll use the generic Field<T>(form, name) helper on FormCall, pulled in with using static. I considered a private helper in this class, but that would just copy the reflection again. Before relying on FormCall I need to confirm it exposes Field with that shape. System.Reflection probably stays in use elsewhere in the file, so I'll leave that import and only drop it if nothing else needs it.

The behaviour under test doesn't change. After clicking refresh, ans.Texts must still be empty, and after clicking close, the form must not be visible. The 7301 and 7399 page assertions are untouched. The one thing to verify is that Field<Button> throws clearly if a field name is wrong, not just returning null.